In StrengthenItem's data setup, a local boolean called `flag` decides whether the item's price comes from the shop. The selection button visibility and the item count display also depend on it. The name says nothing about what it means, so this part is hard to read and easy to break. Rename it so its purpose is plain, with no change in behaviour.

In this method, `flag` starts false and is set true in one place. That is the branch where the price is fetched with `Shop.instance.getPriceOfItem` for the item's category, and `cost` and `runePrice` take that value. After that, `flag` hides `btnSelection`, and together with `cost > 0` it turns on `itemCnt`, working around the bag showing zero. So the boolean really means the item will be bought from the shop, and `buyFromShop` says that directly. Other local renames in the project (`num2` to `count`, `obj` to `helpData`) follow the same idea.

This is a pure rename. The initial value, the one assignment and both uses all change together, and no condition or branch changes. The variable is local, so nothing outside the method is affected. I should still check that no other use of `flag` in the method gets missed and that the new name doesn't shadow anything. No new test is needed, and existing behaviour for shop-bought and owned items should stay exactly the same.